Changing the owner, or the owner and group, of an archive should apply the new owner (and group) to every revision of that archive. The revision lookup these updates use no longer matches how revisions are now fetched, so ownership updates risk missing revisions and leaving them inconsistent.

Both UpdateUserCodeOwner and UpdateUserCodeOwnerAndGroup start by calling GetAllRevisionIds with only the archive id. They bail out with the lookup's message and exception if it fails, and otherwise update each returned id. GetAllRevisionIds is being given more parameters elsewhere, probably filters plus a flag that decides whether all revisions are included. The exact meaning of each argument still needs a look at its new signature. For an ownership change I want no filtering: every revision of the archive. So I pass null for the two optional filters and true for the flag, which I expect to mean "include everything".

I could give the new parameters defaults so these callers stay untouched. But spelling the arguments out keeps the intent visible at the call site, and other callers of GetAllRevisionIds need checking too. The failure path stays as it is. A test should pin down that after changing the owner, and the owner plus group, every revision of a multi-revision archive carries the new values, including revisions the default lookup would skip.